The existing test of the material-library maintenance form covers auto-adding a linked part but never checks adding a category. I want the test to also cover "add category" with a row selected. The new category should sit beside 001001, get layer id 001002 and keep the same library id. The rows the test creates should be cleaned up afterwards so later tests start from a known state.

Right now the test opens the form, runs autoAdd_Click, checks that c1FlexGrid3 shows Z0001, and afterwards checks the tblgroupwarelist row. The finally block only deletes from tblgroupwarelist. Nothing covers mlAdd_Click, so a new category could get the wrong layerid or lose its zykid and no test would catch it. I'll select row 4, column 1 in c1FlexGrid1, call mlAdd_Click through the same reflection helper, and query tblmaterialcatalog for id 3. The expected result is "001002|3", meaning a sibling of 001001 in library 3.

Because adding a category writes a new catalog row, cleanup has to grow as well. I'll switch to m_lngEditDataBySQLArr, which takes both delete statements: the tblgroupwarelist delete and "delete from tblmaterialcatalog where id>2". That assumes the fixture keeps ids 1 and 2, which I should check against the seed data. The new id being 3 also depends on how ids are assigned, so that is probably worth a look too.